The test where a player walks up to a settlement resident and talks to it relies on loose assumptions. The player may enter before the settlement exists, so it need not arrive near the residents. The walk loop also sends a hard-coded number of inputs per step, which is not tied to the movement tick rate. That makes the approach unreliable now that the server steps each input the way the client predicts it. I want the test to reflect how the world actually behaves: the settlement exists before anyone arrives, and the player keeps moving until the residents are next refreshed.

In AResidentAnswersInItsOwnWordsAndFromAfarSaysItIsTooFar, the player enters as "quinn" straight away. Nothing ensures the settlement has been founded first, so where the player spawns relative to the residents is left to chance. Inside the polling loop, when no resident is within 10 units, the test faces toward the nearest one and sends 15 forward inputs. It then reads its position from wire.State(tick - 1). The count of 15 has no stated link to the movement tick. If the server now steps every input at the client's predicted rate, 15 inputs cover some arbitrary fraction of time. That time may not match the world's resident refresh, which is probably about a second.

First, I touch settlements.Settlement before Enter, so the settlement exists and the player arrives beside it, among its residents. Second, I replace the 15 with 1 / MovementPrediction.TickSeconds, which is one input per movement tick for one second. That needs a using for forever.Movement. Deriving the count from the constant keeps the test right if the tick rate changes. A magic number would not.

The rest stays as it is: the 10-unit distance check, the TooFar rule assertion, and the 90 limit on the polling. The bot test's new limit on corrections probably comes from the same server-side stepping work, but that lives elsewhere.